After an ident number is removed from the ident-number combo box, the code always selects the first entry. If the removed entry was the last one, the list is empty and setting the selection throws. The form should handle removing the final ident number without an exception and simply leave the combo box with no selection.

In three places the code takes an entry out of comboBox_ident_nr, typically akt_ident_nr via Items.Remove. It then detaches the SelectedIndexChanged handler, sets SelectedIndex to 0 and reattaches the handler. This works as long as items remain. When the removed entry was the only one, the list is empty and setting SelectedIndex to 0 is out of range, which throws. A nearby comment refers to something being swallowed by an empty catch, so at least one of these spots probably hides the failure instead of surfacing it. Because the exception fires between detaching and reattaching the handler, it may also leave the handler detached, depending on how the surrounding code recovers. That needs a check.

The fix I want is to guard each assignment with a check that Items.Count is greater than 0, and to keep the detach and reattach of the handler around it unchanged. Since the handler is always reattached now, the combo box keeps reacting to later selections. I am not clearing the selection or choosing another index. An empty list simply keeps no selection, and any follow-up state for that case probably needs its own look. A test should delete the last remaining ident number in each of the three paths, expect no exception, and confirm the handler still fires on the next selection change.